The UsedGlobalVariableViewModel keeps the range where a global variable is used in a field named `jmf`. The constructor takes that same value as a parameter called `usedIn`. The name `jmf` tells a reader nothing, so the clone logic and the local-usage filter are hard to follow. I want the field, its local copy, and the comments that refer to it to use a name that says what the value is. Behaviour should stay exactly as it is.

At present the constructor stores its `usedIn` parameter into a field called `jmf`. UIClone passes `this.jmf` to the new instance so the clone filters local usages the same way the source item does. The FindLocalUsagesCommand getter copies `jmf` into a local of the same name, so the closure captures the current value and not the field. The filter then calls IsLocalUsage with that local for each link. The logic is fine. The only problem is that the meaning of `jmf` is unclear, and the comments echo the opaque name instead of explaining it.

The simplest fix is to rename the field to `usedIn`, which matches the constructor parameter. The same name then appears everywhere the value travels. I could pick a longer name such as `usageRange`, but the parameter already carries `usedIn`. Reusing it avoids a third name for the same thing. The constructor assignment becomes `this.usedIn = usedIn`, which is unambiguous because of the `this.` qualifier. The local in the command getter gets the same name. That local still has to exist: I am only renaming it, not dropping it, because capturing the field directly would change when the value is read.

Besides the constructor assignment, the clone call, the getter, and the two comments, I still need to search the project for any other reference to `jmf`. The field is internal, so other code in the same assembly could use it. A test probably only needs to confirm that a cloned item keeps the same usedIn range, and that the local-usage filter still gives the same results for links inside and outside that range.